The autoconnect test's final check, run after `disautoconnect`, only looks for "LinkUserClientId: " followed by "AutoConnect: off" somewhere in the `list` output. It does not prove that port 2 is the one turned off. The check should confirm that port 2 specifically shows AutoConnect off.

The test runs `autoconnect 1 127.0.0.1 12823 2` and then asserts that the `list` output contains the full port 2 block: PortNo 2, Address 12, LinkStatus 2, empty LinkUser and LinkUserClientId, and AutoConnect on. After `disautoconnect` for the same port, the assertion shrinks to just the LinkUserClientId and AutoConnect lines. That fragment could be matched by any port in the listing that has an empty client id and autoconnect off. So the test would still pass if `disautoconnect` changed the wrong port or left port 2 on while another port showed off.

I'll make the off assertion use the same full port 2 block as the on assertion, with only "on" changed to "off". That ties the result to port 2 and mirrors the earlier check, so the two states are compared like for like. I'm not changing production code. The test should establish that only the AutoConnect field of port 2 flips and that the other fields in that block stay the same.